The announcement test only checks that one tap on the save button marks post 2 as saved for emp01. Nothing checks that the button toggles, so a broken unsave, or a save that fails after an unsave, would go unnoticed. The test should cover saving, unsaving and saving again.

Right now the test taps "save_posts" once, waits on the main thread with app.OnMain, and then queries api/Announcement/GetDetailByAnnounceID for AnnouncementID 2 as emp01 to assert that IsSave is true. That proves only the first transition. The control is probably meant to be a toggle, and a regression that leaves it stuck on "saved", or one that breaks re-saving, would still pass. I'll repeat the same three-step pattern twice more: tap, wait, read the server state. After the second tap IsSave should be false, and after the third it should be true again. I'm checking the server rather than the UI because that is what the existing assertion does, and it shows the state was actually persisted.

Ending on the saved state matters. The next section checks that the Saved Posts filter lists only the saved post, so the post has to be saved when the test moves on. I'll keep app.OnMain after each tap so the request settles before the server is queried.